When a message box is answered, nothing records which button the user chose. That makes it hard to trace a session from the log afterwards. Callers should be able to supply, per message, the text that describes the answer. When they do, that text goes to the application's log at Information level once the box closes. Boxes without it stay silent.

Right now Show builds the task dialog, maps the chosen TaskDialogButton back through the results dictionary, and returns the MessageResult, falling back to Cancel when nothing matches. The answer is never reported anywhere. I want callers to describe the outcome themselves. So MessageOptions gets a callback from MessageButtons to string, and the constructor that takes caption second takes that callback in place of details. The other constructor passes null and sets Details itself. The two AppSettings2 callers that passed details positionally now need the other overload, and remaining callers still need a look. The callback receives the button flag rather than the MessageResult. That matches how callers define buttons, so I map the answer back through the standard table and default to CnclButt when no entry matches.

I log only when ResultText is set and CliApplication.Current is an ILogger with Information enabled. A null return from the callback becomes an empty string. The return value must stay exactly what it was. A test should pin the flag passed for each chosen button, the Cancel fallback, and that nothing is logged without a callback.